The angle helpers in ImmovableObject use a leftover local name, `_OriAngleZ` / `_OriAngle`, that says nothing about the value it holds. That makes the direction-to-rotation and shortest-angle logic hard to read. The goal is clearer, descriptive local names with no change in behaviour.

The direction helper takes the result of Mathf.Atan2 and turns it from radians to degrees by multiplying by 57.29578. It adds 360 to negative values so they fall in the 0–360 range, then returns that as the z of a Vector3. getDeltaAngle subtracts the two z values and flips the sign if the result is negative. It then replaces anything over 180 with 360 minus it, so 350 against 10 gives 20. Both keep their running value in a local with an underscore-prefixed `_Ori…` name whose meaning is unclear. I'm renaming them `angleZ` and `deltaAngle` to say what they hold.

This is a pure rename. The arithmetic, the `< 0` and `> 180` checks and the return values stay exactly as they are. I considered Mathf.DeltaAngle or Mathf.Abs but chose not to use them. They could change results at edge cases, and that isn't what this cleanup is for. The locals are method-scoped, so no callers need updating. A test should still confirm that 350 versus 10 gives 20, that a negative Atan2 angle maps above 180, and that a difference of exactly 180 stays 180.